The test web server that serves the tests' data folder on 127.0.0.1 answers a folder URL with 404. FranceVivace's first playlist fetch is a URL cut after its last "/", so its plug-in test cannot load its page. Folder URLs should return that folder's index.php.

Today the WebServer loop joins TestEnv.DataDir with the request's AbsolutePath, minus the leading slash. It sends the file if IO.File.Exists finds it and 404 otherwise. Because only AbsolutePath is used, the query string already plays no part in the lookup. A path ending in "/" names a directory, and File.Exists is false for that, so the answer is 404. FranceVivace builds its first URL by cutting its template after the last "/". To let its test see a page, a folder request has to return something, and index.php is the natural page to place there in tests/data.

The simplest fix checks for a trailing "/" on the combined path and appends "index.php". I could use Directory.Exists instead, but that would also catch folder URLs written without the slash, and no station asks for those. Path.Combine keeps the trailing "/" from the URL. On Windows it would use "\" as the separator, but the "/" from the URL should still be there, which is probably enough. The class summary should describe the new behaviour. A test should pin down that the FranceVivace day shows the rows from that index page, with no boxes opened.